On the payment method's markets tab, the markets assigned to a payment method show up without their names, because each entry holds only the stored market id. The list should show each assigned market's real name, so administrators can see which markets a payment method serves.

Right now GetEntryMarkets loops over paymentMethod.MarketId and builds each entry with new MarketImpl(marketId). That object carries the id, but as the existing comment notes, it does not necessarily carry the market name the list displays. The list therefore ends up with blank or id-only names. The cause is that nothing ever looks up the stored market. The id alone is all the entry gets.

I'll resolve IMarketService once through ServiceLocator.Current before the loop and call GetMarket(marketId) for each id. The payment method can still reference a market that has since been deleted, and GetMarket probably returns null then. In that case I keep the old behaviour and fall back to new MarketImpl(marketId). This way the row still appears rather than being dropped or causing a null failure later.

A test should check two things. First, that a stored market comes back with its name. Second, that an id with no stored market still yields an entry carrying that id.